Calling WaitForNavigate with a skip list can hang. While no view arrives, or only a skipped view is shown, it keeps retrying well past its timeout instead of failing. It should give up once the timeout has passed and fail the usual "expected view" assertion, so stuck UI tests end.

WaitForNavigate loops on viewManager.WaitForView with timeoutToUse. If viewsToSkip is non-null, it repeats while the current view is null or its type is in the skip list. Each retry gets a fresh full timeout, and nothing bounds the total, so an empty screen loops forever. The stopwatch is started and stopped, but its reading is never used. The fix is to add `stopwatch.Elapsed < timeoutToUse` to the loop condition. I prefer this to shrinking each per-call timeout to the time remaining, because it is the smaller change and the stopwatch already exists. One edge case: if the loop ends on time while a skipped view is still on screen, I reset currentView to default so the assertion fails.

The test calls WaitForNavigate<IPaymentView> with a 200 ms timeout and an empty skip array. An empty array is non-null, so the null case loops. The test runs the call in a Task and requires it to finish within 5 seconds with an "Actual type: 'null'" message. The comments describing the stopwatch as unused and the per-retry timeout need rewriting too.